The tax component form sends its save request without checking the input first, so obviously incomplete or invalid entries go to the server and fail there. The form should catch these problems before submitting and show the messages inline, the same way the tax group form already does.

Right now the submit handler on TaxComponentFormPage builds the request body from the form fields, including the selected debit and credit account types and ids. It then disables the submit button and sends the request. Nothing checks the body first, so missing or malformed values only surface as a server error. The tax group form validates before sending, and this page should behave the same way.

I'll call TaxesApi.Validate on the built body and pass whether this is an edit (editId is not null), since create and update probably have different required fields. If any messages come back, I join them with spaces, show them in the problem area through FormLayout.Show, and return. The check has to run before submit.IsEnabled is set to false, so a failed validation never leaves the button disabled. I still need to confirm that Validate covers the component's fields and handles the edit flag as I expect. A test should confirm that invalid input shows the messages and sends no request, that the button stays enabled afterwards, and that valid input still submits.